When a payment doesn't go through in the self-checkout payment screen, either because it is unsuccessful or because an error is thrown, the customer gets no message and stays stuck on the payment view. They should be told the payment failed and returned to their sale so they can try again.

In InitializeAsync of PaymentViewModel, a successful payment ends with a call to _navigationService.NavigateHome(_globalState). When the result isn't successful, there is no else branch, so nothing happens. If an exception is thrown, the catch block only logs it through _logService.Error and returns. Both ways, the customer sees nothing and has nowhere to go. I'll add an else branch and extend the catch. Each will show the translated "PaymentFailed" message through _dialogService.MessageTranslated and then navigate to SaleViewModel, passing the current Sale back so the basket is kept.

Navigating home would throw away the sale, so going back to SaleViewModel is the better choice. The catch still logs before it shows the dialog. I'll also check that a "PaymentFailed" translation key exists. Tests should check that a failed result and a thrown exception both show the message and navigate to SaleViewModel with the same Sale, and that success still goes home.